The media upload code and the request helpers it relies on are very hard to read because their methods have unclear one- or two-letter names such as B, x, CL, vi, c, l and h. One name, h, means two unrelated things: setting a request option and fetching the response text. Reviewing the image upload and chunked video upload paths means memorising what each letter does. I want every helper to carry a name that says what it does, with upload behaviour, request bodies and content types exactly as they are today.

The upload code reads a MediaFile's name through B() and its byte length through x(). It fills buffers with FileReader.CL(), which loops until the buffer is full or the stream is exhausted and returns the count, so 0 marks the end. It assembles multipart bodies on a ByteStream through vi() and c(), and those only forward to MemoryStream's Write and ToArray. The request sender is worse. l(byte[]) stores the body and clears the content type. h(string, object) sets an option, while h() with no arguments returns the response text. M() closes the sender and M(string) sends a DELETE. Overloads that share a name but do unrelated things are the main reason this code is hard to follow.

I want to rename these in place instead of adding readable aliases next to the old names. Aliases would keep two ways to do everything, and the sender already has duplicates of that kind: T() wraps IsClosed(), M() wraps Close(), V() wraps SetBody(), and h() wraps GetResponseText(). I'll delete those duplicates and give the remaining short names descriptive ones: SetBodyBytes, SetOption, GetOptions, GetBody, SetContentType, SetAuthorization, Get, Post, Delete, GetStatus and GetResponseHeaders. On MediaFile, B and x become Name and Length, and CL becomes Read. ByteStream gets no new names. I'll empty it and let callers use the inherited Write and ToArray directly. The Write(byte[], int, int) signature matches, so the bytes written do not change.

Behaviour has to stay identical, and the places I need to watch are small. SetBodyBytes still nulls the content type, and in the upload code SetOption("ContentType", ...) is called after it. That order stays as it is, so the multipart boundary header still gets through. In the finalize step the body and the ContentType option are both set to null. Because of that, SendRequest sees an empty GetBody() and builds a form-encoded body from the query, falling back to application/x-www-form-urlencoded. I need to keep that path intact. The video loop still depends on Read returning 0 at the end of the file, and it still writes only bytesRead bytes of the last partial chunk. I should also check that a Read(byte[]) method on the reader does not collide with anything it inherits. It wraps a stream field, so it probably isn't a Stream itself.

Every caller has to move at the same time, because the old names disappear. That includes SendRequest's POST branch, authorization, dispatch, status check and rate-limit headers, plus the user lookup connector, the direct message sender (which sets ContentType to application/json), and the response logging that writes the body to the record file. There are probably other connectors that call h() or l() as well, so I'll let the compiler find them instead of trusting a search.

Other short names, such as ApiErrorFactory.h, AuthHeaderBuilder.f and StringUtil.mm, are just as unclear, but they belong to other types. I'll leave them for a separate pass so this change stays a mechanical rename of the media and sender surfaces.

A test should pin down the exact bytes. For an image upload, the body should be the header, the file content and the footer, in that order, with the multipart boundary content type sent. For a video whose size is not a multiple of the buffer, the last chunk should hold only the remaining bytes and the loop should stop. Finalize should go out form-encoded. A POST with no body and no ContentType option should get application/x-www-form-urlencoded, and GetResponseText should return what the server sent.